Several local variables in the class that manages realize (inspectable) objects have names that misdescribe what they hold. `selectNum` holds a GameObject, not a number. `unityProvisionalObj` says nothing about its contents. `save_sc` is used even in the loop over the `_ap` inspected ids. `id` is really an index into the change-data list, not an id. These names make the save, load and lookup code easy to misread. I want them to describe their contents, with no change to behaviour, to saved data formats, or to which object is selected.

This class walks `realizes_Appaer` in a few places. In the proximity check, each entry is held in a local called `selectNum`. The loop keeps the first object that is in the current dimension, is within `checkDistance` of the player, and has `exist_ap[i] == 1`. It stores that object in `targetRealize` and the index in `targetNum`. The next method again uses `selectNum` as the foreach variable while comparing against `targetRealize`. `realizeObjPartRef_ap` scans `realizeId_ap` and returns the matching entry through a local named `unityProvisionalObj`. The save code builds the `serchSaveData_ap` and `serchSaveData_sc` strings, and both loops name their element `save_sc`. The load code steps through `changeData_ap` and `changeData_sc` two at a time with a counter named `id`.

None of this is a bug, but every one of these names points the reader the wrong way. `selectNum` reads like an index, yet it is a GameObject. Meanwhile `targetNum` right next to it really is an index, so the two are easy to confuse. `save_sc` in the `_ap` loop suggests a copy-paste mistake even though the output is correct. Calling the stride counter `id` is the worst case. The lines compare `changeData_ap[id]` against `loadIds_ap`, which is the actual id, so the loop looks as if it indexes by id. It is really a position in a list of id/exist pairs.

I'll use `realizeObj` for the GameObject in all three places, since each one holds one of the realize objects. I'll use `serchedId` for the element of `serched_ap` and `serched_sc`, keeping the existing `serch` spelling so it matches the surrounding field names. I'll use `i` for the pair-stepping counter, because it is a plain index and the comment above it already explains the step of two. I considered more elaborate names, and also fixing the `serch` and `Appaer` spellings. But those are fields, and renaming fields is a wider change that could affect serialized inspector references, so I'm limiting this to locals.

The edge cases are about compilation and shadowing, not logic. C# rejects a local that reuses the name of a local in an enclosing scope. So I need to confirm that no outer `i` is live around the two load loops, whose enclosing foreach uses `loadIds_ap` and `loadIds_sc`. In the compare method there is already an `int i = 0` counter beside the foreach, but the new element name is `realizeObj`, so it does not clash. I should also check that no field named `realizeObj` exists that a local would silently hide. `realizeObjPartRef_ap` still has no break, so the last matching entry is returned exactly as before. The trailing `"0"` and `"-1"` markers in the save strings are untouched.

A few other scripts have the same kind of misleading locals, such as the list copy in NPC reload, the foreach variable in the NPC summary code, the answer-text lookup, the fade alpha variable, and the item-data arrays in the event actions. I'm renaming those alongside this file so the naming is consistent, and each of those also needs to stay purely local and compile cleanly.

Since behaviour must be identical, a test should pin down outputs, not names. Saving should still write the same `saveData_sc`, `serchSaveData_ap` and `serchSaveData_sc` strings, including the trailing markers. Loading a given `changeData_ap` should still fill `exist_ap` in the same order. `realizeObjPartRef_ap` should still return the same object for an id, including when the id is absent and it returns null. The proximity check should still pick the first qualifying object within `checkDistance`.